The menu classes switch on raw state numbers: 0 hides a menu, 100 shows it, and 250 marks start-up. The numbers appear in SetState switches, in comparisons and in the resetMenu calls. Readers have to guess what each one means, and a typo would silently break menu visibility. The menus should use named states throughout, and their behaviour should stay exactly the same.

In this challenge-progress menu, SetState switches on currentState. On 100 it sizes the pink back area to full screen, activates uiObj and sets the cursor. On 0 it clears the EventSystem selection, hides uiObj and drops the cursor. On 250 it does nothing. Later the menu calls SetState(100) after preparing the back area at half size. The other menus (playlist, custom levels, daily add, load level, credits, custom code, front) repeat some or all of the same three numbers. So the fix is to refer to shared named states rather than to keep per-file comments explaining the numbers. Using STATE_OFF, STATE_ACTIVE and STATE_START_UP probably works best as members reachable from the base menu types (ScrollUnityPigMenu, UnityPigMenu, PigMenu). Then every subclass uses them unqualified. I'd rather not write local constants per class, because that would duplicate the values.

The constants must keep the values 0, 100 and 250 exactly, because saved or external code may still pass raw ints. They also have to be compile-time constants for use in switch case labels. I still need to check where they are declared and that every menu family inherits them. A test should pin down that each constant equals its old number, and that entering the active and off states still toggles uiObj and the cursor.